Several test classes in the PelreVik test project each carry their own private copies of the same reflection and UI-automation helpers. These cover reading a non-public field of a form, invoking an event handler that may be declared in a base form, and polling with a timer until a dialog opens and then answering it. The copies have drifted: some search base classes and some do not, and signatures differ. I want a single shared set of helpers used by every test class, so the behaviour is consistent and new tests do not copy the code yet again.

In this test class, Field<T> walks up the type hierarchy until it finds the named instance field. Call walks up with DeclaredOnly until it finds a non-public method and invokes it with (o, EventArgs.Empty). AnswerFileDialog builds a 50 ms Timer that polls Application.OpenForms for a form whose type name is "DialogForm". When it finds one, it stops, types the file name into the focused control and clicks the AcceptButton. Other test classes have near-identical copies. The one in DeviceWindowsTests does not search base types, PHNetFormTests has an untyped Field and an Invoke that takes arguments, and CreateZone repeats the same timer pattern.

I'm moving these into one static TestHelpers class and pulling it in with using static. That way call sites like Field<ToolStrip>(frm, ...) and Call(frm, "...") keep their shape and need no class prefix. The shared Call has to be a superset of every copy. With no args it passes (o, EventArgs.Empty). Otherwise it matches by name and parameter count, searching each type with DeclaredOnly up the chain. Matching on count is what keeps overloads from being ambiguous. Field<T> keeps the base-type walk and also includes Public. The timer polling becomes WhenFormOpens(match, act), which stops on the first hit by default. AnswerFileDialog then only keeps its dialog-specific action and still returns the Timer so the caller can dispose it.

After this, the System.Reflection using is no longer needed here. Other test files must drop their private copies and switch to the shared names. PHNetFormTests' AddDevice differs from the shared one, since it sets level_id to PH_MASTER_ID_STRING, so those callers need a check. The existing file-dialog and form tests should pass unchanged. That confirms a handler declared only on a base form is still found.